The level editor has several small correctness bugs. Paths for gnomes, conveyor belts and red paths accept cells that are diagonal to, or far from, the previous cell. A level whose file name has more than one underscore loads with the wrong name and id. Block grades are not shown when a level is loaded. Birth points placed with a level do not keep their pattern. Levels are reported as modified whenever they have a modify time, even after syncing. The unreachable-cell check sets an error message but still passes. These should all behave as designers expect.

The three path-building branches, for m_gnomesgroup, m_beltgroup and m_redpathgroup, decide whether a new cell may extend the chain. They compute Mathf.Abs of (dx − dy) against the last cell and accept when the result is at most 1. That is wrong. A diagonal step with dx equal to dy scores 0 and passes. So does any cell on the same diagonal line, however far away. A cell at dx 2, dy 1 scores 1 and passes too. What I want is Manhattan distance: Mathf.Abs(dx) + Mathf.Abs(dy). With the existing sort <= 1 test, that accepts only the four orthogonal neighbours, plus the last cell itself at distance 0. I'm keeping the existing comparison and changing only how the distance is computed, so any behaviour tied to re-clicking the last cell stays as it is. One thing a test should pin down for each of the three groups: a diagonal neighbour and a distant diagonal cell are rejected, while an orthogonal neighbour is accepted.

When the level file is opened, the name is split on every underscore. level_name takes param[0] and LevelId takes param[1]. A name like "forest_intro_12" ends up with level_name "forest" and LevelId "intro", and "12" is dropped. Cutting at the last underscore gives the whole prefix as the name and the trailing token as the id, which is what the naming convention implies. Edge case: a file name with no underscore. The old code threw on param[1], and the new Substring(0, -1) will also throw. So that case is not fixed by this. It needs its own handling or at least a look at how callers cope. A test should cover names with zero, one and several underscores.

During layer loading, Place is called with the block_grade, but the board cell never gets its level applied, so graded blocks show as default. Calling GetBoardCell(x, y).SetLevel with the same chip and grade right after placement fixes the visual. This relies on Place having created the cell at that position. In the same spirit, when a birth point is placed with p_level > 0, only brithpointIndex is recorded. The birthpatern object needs pattern_id set to that level too, or the saved pattern loses it.

isDirty currently returns true whenever m_LevelSummary.modify_time is non-zero. That stays true forever once a level has been edited, even after a successful sync. The summary's sync_tag is the field that actually says whether the local copy matches, so the check should be the negation of that. Whatever writes sync_tag on save and sync probably needs to be checked so the flag is reset correctly.

In the save-validation routine, the CheckCellReachable failure fills errMsg but then returns true, so the level passes validation. It must return false like the other failures, or unfillable boards get saved silently.

These edits sit alongside related editor fixes elsewhere. The save path now routes to a new-level save when level_name or Folder is empty. Singletons are cleared on destroy. The red path brush passes an extra argument to PlaceRedPath. I'm not changing PlaceRedPath's signature here, so I still need to confirm that call matches an existing overload. Tests should assert that isDirty flips with sync_tag and that validation fails on an unreachable cell.